The test scene built for levels (scene 4 and up) gives the GameManager only its gem, wave and coin HUD texts. Endless and arena levels also need the highscore display: a root holding a progress bar and several texts, and for endless levels a kill level-up banner with its own texts. Without these objects, tests that open an endless or arena level from the map cannot run those modes. The level scene should provide them, hidden until the mode turns them on.

Today Level() creates the GameManager, sets gemRequirementHUD, waveHUD and coinScoreHUD, then adds the camera with its info frame and the castle tagged "player". The highscore fields (highscoreRoot, highscoreProgress, highscoreHUD, highscoreKillHUD, lastHighscoreHUD, highscoreKillLevelUpRoot and its three labels) are left unset. The map test is being generalised to open level 1 in a chosen mode, and endless gets an entry through stars.endlessMode. So GameManager's code for those modes probably reads these fields, and it needs real objects there. I'll build them in the same nesting the comment describes: the progress bar and the highscore texts under the root, and the level-up texts under their own banner child. The progress bar gets a Renderer, which the game probably scales or tints.

Both roots start inactive, and I deactivate the banner first, then the root. That mirrors a scene where normal levels never show them and the mode logic switches them on. Whether GameManager really activates them itself, rather than expecting them active, still needs a look. Keeping the whole tree inside Level() means normal levels share one scene setup. A test should open level 1 through the map in endless mode and in arena mode. It should check that no exception is logged and that the highscore root comes up. In endless mode it should also check the banner.